The form's dispose path is hard to read. Its cleanup helper has an unclear name, kfr, and Dispose carries unneeded interop and corrupted-state attributes, which unused usings come along with. The dispose path should read like ordinary WinForms code and behave the same, so future maintainers can trust it.

Today Dispose(bool disposing) carries HandleProcessCorruptedStateExceptions and a MarshalAs(U1) on its parameter. Neither means anything for a managed override called by Form. When disposing is true, it calls kfr() inside a try and calls base.Dispose(true) in the finally. kfr only disposes components when that is not null, so its name hides what it does. I'll rename it to DisposeComponents, which matches the name used elsewhere in the project. I'll drop both attributes and the System.Runtime.CompilerServices and InteropServices usings, which the file probably no longer needs, and fix the comment that names kfr.

The other forms get the same treatment so the project stays consistent, and the cleanup order stays exactly as it is. Removing the usings can break a build if another spot in this file uses those namespaces, so the compile must be checked. A test should confirm that disposing the form disposes components and still reaches base.Dispose even when the cleanup throws.